MOCFImageButton works out its transparent background colour by itself, taking the top-left pixel of its image. MOCFLabel already does the same thing in its own code. The button should take the background exactly as the label does, so the two controls cannot drift apart in how transparency is decided.

When IsTransparent is set, MOCFImageButton's paint code builds a new Bitmap from m_image and reads GetPixel(0, 0). It then passes that colour to ImageAttributes.SetColorKey as both the low and the high bound, so only that one exact colour is dropped. MOCFLabel already has a BackgroundImageColor helper that does the same read. It is private and an instance method, so the button cannot reach it. This leaves two copies of one rule. If the label's idea of "background" ever changes, the button would quietly stop matching it.

I'll make the label's helper internal static and have the button call MOCFLabel.BackgroundImageColor(m_image). That keeps the behaviour the same for now. Making it static fits, because the helper uses no label state. Internal keeps it inside the assembly and out of the public surface. Moving the helper into a new shared class would be neater, but it would touch more code than this needs. The class doc comment should say the button follows MOCFLabel. A test could paint the button with an image whose top-left pixel is a known colour and check that pixels of that colour are left out. It could also assert that the button's key colour equals what MOCFLabel.BackgroundImageColor returns for the same image.